Several tab panels decide which tiles belong to each module area, such as "other", "more", payment style and payment mode, by comparing the stored area text with the enum's default string. Area values that have more than one name, for example an English and a Chinese spelling of the same area, do not reliably produce the text that was saved. Tiles then fail to appear in their area or land in the wrong one. Matching should accept any spelling of an area, and newly created modules should always store a single consistent area and font-size text.

Right now each panel filters `_modules` with `x.Area == ModuleArea.ORTHER.ToString()` and the same pattern for MORE, PAYSTYLE and PAYMODE. When it builds a default payment-style tile, it writes `ModuleArea.PAYSTYLE.ToString()` into `m.Area` and `ModuleFont.SMALL.ToString()` into `m.FontSize`. The other places that change alongside this one use ModuleArea members like Shortcut, Pay, Moreover and 快捷操作, and the area combo box now removes duplicate values with `Distinct()`. That suggests several member names share one underlying value. For an aliased value, `Enum.ToString()` returns only one of those names, and which one is not defined. So the comparison can miss a module whose stored area uses a different alias, and writing with `ToString()` can spread whichever alias the runtime happens to choose.

I am adding a small pair of enum helpers. One gives a fixed canonical name to use when writing, `Name()`. The other, `Names(value)`, checks a string against every name that maps to the value. I am applying both across the codebase, except one comparison that still uses `Equals(ModuleArea.State.ToString())`. Another option was to parse `x.Area` back into the enum and compare values. That would work for reading, but it puts parsing at every call site and says nothing about which text to write. A single helper pair keeps reads tolerant and writes consistent. Since other files use the same idiom for AuditStatus, PrintTicketEnum, OrderSource and ModuleFont, the helpers have to be generic over enums and not tied to ModuleArea.

Null handling matters. The old `==` quietly returned false when `Area` was null, while `Names` is called as an extension on the string, so it must also treat null or empty as no match and never throw. I still need to confirm this in its implementation. Case sensitivity should stay the same as the current exact comparison unless there is a clear reason to change it.

Tests should cover three things. First, a module stored under any alias of PAYSTYLE or PAYMODE passes the filter. Second, a string naming a different area does not. Third, a null `Area` gives false. They should also check that `Name()` returns the same canonical text on repeated calls for an aliased value, so the created payment-style tile always stores the same `Area` and `FontSize`.